The job test classes each carry their own copies of the same scene helpers: a wipe builder, tap and click input helpers, and a scene-text builder. Each class builds the wipe camera and wipe its own way, and the copies are starting to drift. Tests for later jobs need the same helpers. The shared test base class should own these helpers so every test class uses one definition.

Right now JobTestsA defines its own private static Tap, Wipe and Click. Tap sends a touch at a world point and then lifts it. Wipe builds a WipeCamera under the scene camera with a TransitionWipe under it, all through Obj. Click maps a point through GUI.matrix and presses and releases the mouse. JobTestsC has its own Build and wires up the wipe by hand. JobTestsB carries the whole level scene text. These are copies that should be one thing. EngineTest is already the common base, so that is where they go, as protected static helpers. Then the private copies in JobTestsA simply go away, and the existing calls resolve to the inherited versions. Their names and signatures stay the same, so no call sites change.

One thing needs checking. The base Wipe builds its objects directly and does not go through Obj. The names, the parenting and the Camera, Animation and TransitionWipe components are the same, but the order in which the components are added may differ from Obj. The scene camera is inactive when Wipe runs, so wake order probably does not matter. Still, I want to rerun the title-scene tests to confirm the wipe's FinishedWipeOff path still uncovers the screen and that taps and clicks still reach their targets.